The main window's menus and side panels already show entries for the guide grid interval, the About box, palette load/save/reorder/merge, per-swatch actions on the palette and work palette, and pattern define/load/save/delete/detail, but none of them do anything from the window yet. Users can click them and nothing happens. Each one should open its dialog and apply the result to the project, with palette and pattern edits going through undo the way other edits do. File errors should be reported without crashing. Reorder and merge should be refused while floating content is uncommitted.

The window's code-behind today deals with panel visibility, floating and docking, project open/create/quit with unsaved-change prompts, canvas resize and dot aspect through the undo stack, and zoom. The palette and pattern panels and a few menu items have nothing on the window side behind them. The view models (`Palette`, `Patterns`, `Canvas`) and the dialogs in `Views` probably already expose what is needed: `ReplaceAllEntries`, `ApplyReorder`, `ApplyMerge`, `EditEntry`, `SelectIndex`, `SelectWork`, `EditWorkColor`, `ResetWorkColor`, `ToggleTransparent`, `SetCanvasDefaultIndex`, and on the pattern side `Select`, `RenameSelected`, `AddPattern`, `ImportPatterns`, `DeleteSelected`, `SuggestNextName`. I should confirm those signatures before wiring, and check that each one that changes the project actually goes through the undo stack.

My plan is to keep the handlers thin. Each one opens a dialog, reads its result, and hands it to the matching view model, so undo and state logic stay there and the window owns only UI concerns. Loading a palette turns its entries into `PaletteEntrySnapshot`s and calls `ReplaceAllEntries` with the label "パレットの読込", so the whole load is one undo step. I won't mutate the palette directly. The pattern detail and register dialogs get the project's `DotAspect` and `Palette` so their previews match the canvas.

The saves are `async void` event handlers. They catch only `IOException` and `UnauthorizedAccessException`, show a localized message box, and return. Loading patterns also catches `FormatException`, `ArgumentException` and `JsonException`, because a bad file should show an error instead of crashing. The status bar reports success only after the await finishes, and `ConfigureAwait(true)` keeps that on the UI thread. Saving patterns with an empty library shows an information box and stops before asking for a name. The save file name without its extension becomes the library name. When importing, I pass the existing pattern ids so imported patterns get ids of their own.

Reorder and merge remap palette indices, so both refuse while `Floating.IsFloating` and put a "commit first" message in the status bar, the same rule resize already follows. Defining a pattern needs a non-empty selection, otherwise a status message, and an active layer that is a `DotLayer`, otherwise it silently returns. The pixels are read through the selection mask so dots outside it become 255, the transparent value, and then go through `PatternRegistration.BuildFromSelection`. Deleting a pattern asks for a Yes/No confirmation first.

The swatch right-click menus are built in code and marked handled. Edit Color and Edit Note on the palette both open the entry dialog, since that dialog holds both the colour and the note. "Set as canvas default" is disabled on a swatch that is already the default. Its cast to `byte` assumes the palette has at most 256 entries, which I should check. A work swatch's Edit Color opens the colour picker on the current colour. A double-click on a pattern swatch selects it, then opens the detail dialog, and a confirmed name comes back as a rename. I need to add `System.Windows.Input` and `PSet.Core.Editing` usings, update the header comment, and check that the XAML event names and the `Strings` resource keys exist.

Tests, probably against the view models or through UI automation, should check these points:
- A palette load is undone in one step.
- Reorder and merge leave the palette unchanged while content is floating.
- Pattern definition treats unselected dots as 255.
- A failed pattern load shows the error box and does not import anything.
- An empty library never reaches the save prompt.